In the device model for HA_11_48_0101_5x2B, several menus point their value lists at the offline item lists when they should use the online ones. The reference values page, process variable adjustment and recalibration menus are among them, along with switch output, pulse output and low flow cut-off in other parts of the model. When connected to the device, these menus show entries built for offline editing rather than those meant for the live device. Each of these menus should fill its entries from the online counterpart list, so the connected view shows the right items.

Each menu definition here builds an attribute array. Slot 3 holds a ConstantEDDMenuValueListAttribute, and it takes a type, not an instance. A comment just above the first one says so: the entries come from the nested list class with the matching name suffix. Right now the reference values, process adjustment and calibration selection menus pass the Offline_-prefixed list types, so the menu contents come from the offline lists. The other slots are the constraint, the style (OpAppMenu for the adjustment and recalibration menus), the access (Execute), the label, and the user-level validity. None of those decide which item list is used, so I leave them alone.

The fix is to switch each typeof reference to the Online_ class that has the same numeric suffix: Online_ReferenceValuesPage_907215964_1103497829_1_MenuItemsList, Online_ProcessAdjustmentPage_1005184094_995442909_1_MenuItemsList and Online_CalibrationSelection_948685660_211971652_1_MenuItemsList. I could instead rename or merge the list classes, or pick the list at runtime. But the attribute takes a constant type, and the comment warns that renaming the class means updating the reference. Pointing at the existing online class is the smallest change that keeps the pairing the comment describes. I still need to confirm that those Online_ classes exist and build with the items I expect.

The same offline references turn up in sibling definitions elsewhere in the model. These cover the reference values and recalibration pages declared with Pagelist style, switch output, pulse output and low flow cut-off. They have to move together, or the same menu would show different items depending on which definition the framework uses. Searching for the remaining Offline_*_MenuItemsList uses across the project is worthwhile so none are missed. The offline classes may still be referenced in other places, so I won't delete them.

A test should build each affected menu's attributes and check that the value-list attribute's type is the Online_ variant. Ideally it also checks that the items that come out match the online list. The label, style, access and user-level attributes should come out unchanged.